The webcam import button appears on document views but does nothing when clicked, because no webcam capture fills the image yet. Cancelling the scanner's device choice also leads on into a scan with no device. Hide the webcam action until it works, and let a cancelled scanner pick simply do nothing.

The controller sets both actionImportFromScanner and actionImportFromWebcam active under its own Name key whenever the session is not a terminal server session. No webcam branch ever produces an image, though, so the webcam action is a dead button. I'll deactivate it under a separate "NoWebcam" key rather than folding that into the Name condition. Active is a set of reasons, so another reason leaves the terminal-session logic and other controllers' reasons alone, and the webcam action can come back later by dropping that one key.

In actionImportFromScanner_Execute, WIAManager.GetDevice() can probably return null when the user cancels the device picker. Today that null goes straight into ScanImage by ref, which likely fails. I'll return early when dev is null. A test should show the webcam action inactive even outside a terminal session, the scanner action still active, and a null device giving no image and no exception. I'm also adding an alias, ListView = DevExpress.ExpressApp.ListView, to settle the clash with the WinForms ListView.